The favorites view model still carries members that nothing seems to use: a national ID passthrough, a nested customer-login wrapper for the name, and a bank-name lookup by IBAN bank code. They make the class harder to read. I want the unused members gone, with no change in behaviour.

Right now the static view model passes `Settings.NationalCode` through as `NationalIdCode`. It also exposes `CustumerViewModelLogin`, an instance of a nested `CustumerLogin` class whose only member, `fullname`, returns `Settings.CustomerName`. `GetBankAbb` searches `UserUtility.bankImages` for a matching `BankCode` and returns the bank name, or "" when none matches. The favorites logic (`Hesabsource`, `IsHesabBinded`, the completion and error events, `RefreshFavorites`) is separate from all of these and stays as it is. I am doing the same sweep in other classes too, removing unused settings, model fields and preference accessors.

Deleting is better than marking the members obsolete, because they carry no state of their own and only wrap other sources. `Settings.NationalCode`, `Settings.CustomerName` and `UserUtility.bankImages` stay where they are; other code may still read them, and I still need to check that. The main risk is a reference the compiler cannot catch. A XAML binding path such as `CustumerViewModelLogin.fullname` would be a string, so I need to search the views and bindings by name, not only the C# code. After that, a clean build is the test, along with a check that the favorites list still loads and refreshes.